The HR settings controllers stamp audit data on create and update using two different vocabularies for the same thing. Some pass Obligatory and Null, others pass Put and Post. This makes it hard to tell what each call records, and easy to pick the wrong one. Every controller should express "this is a create" and "this is an update" the same way, and the audit behaviour should not change.

In this controller, Put builds value.Audit through CreateModifyDto.CreateFactory with FillOptions.Obligatory, and Post passes FillOptions.Null. Both calls sit before the try, so a failure there does not reach GetException. Other controllers, such as the day-rate and cities ones, pass FillOptions.Put and FillOptions.Post for what is probably the same intent. I want one pair of names, Modify and Add, used everywhere. I'm not adopting either existing pair. Obligatory and Null read like nullability rules rather than an operation. Put and Post tie the audit layer to HTTP verbs, which it shouldn't care about. Before switching, I need to check what CreateFactory does with each option. If Obligatory and Put, or Null and Post, fill different fields today, one set of controllers changes behaviour and I have to decide which mapping is correct.

The same edit goes into every controller that stamps audit data. The comments that name the old options need rewording too. The audit line stays before the try. The summary on GetKeepingType compares it with other controllers, so I'll shorten it to say only that the action has no permission attribute. A test should pin down that Put fills the modification fields, Post fills the creation fields, and the stamped values match what these endpoints recorded before.